PhoBanTimeCountUI does not compile. Its static constructor assigns native field and method pointers, such as the ones for SetupTime and the constructor, but the class never declares those static members. It and several sibling UI classes need to build again so the interop wrappers load.

The static constructor of PhoBanTimeCountUI fills NativeMethodInfoPtr_SetupTime_Public_Void_Single_0 and NativeMethodInfoPtr__ctor_Public_Void_0 from IL2CPP.GetIl2CppMethodByToken. Probably it also fills field pointers for time1Obj, time2Obj, time, txtTime1, txtTime2 and a FixedUpdate method pointer. None of these identifiers is declared on the class, so every assignment, and every accessor that reads them, fails to resolve. The fix is to declare each one as a private static readonly nint at the end of the class, with names matching the existing uses exactly.

I am keeping them readonly because they are only written in the static constructor. I could have moved the lookups into field initializers, but that would change the initialization order for no benefit. The same gap exists in ItemPhucLoiOnl, ChienDichInfo, GiaTocChienThongTin, DtAcMongInfo and its nested __c class, and the other touched classes, so each gets its matching declarations. In the class whose Data signature names PhucLoiDataPB, that type now has to resolve through DataResponsePB rather than Il2CppDataResponsePB. The real test is a clean build, and a check that the type initializer runs without throwing.